The recursive helper that walks the category tree to build the display order is called ProcessTree2, though it is the only tree-walker in use. The "2" suffix misleads readers into looking for an earlier or alternative version. It should have a plain name, with behaviour unchanged.

The preparation routine allocates PrepareArray, resets LinesCount and starts the walk from the root group at depth 0 by calling ProcessTree2. That method appends the category line, gathers its subcategories, sorts them by s_Name and recurses into each at ThisLevel+1, then appends the category's own cards. The suffix "2" suggests a sibling or superseded variant, which is probably confusing, so I want to name it simply ProcessTree. This is a pure rename. A wrapper or alias would keep the misleading name around, so I am not adding one.

Three places need the new name: the declaration, the initial call with GroupID and 0, and the recursive call inside the subcategory loop. I still need to search the project for any other caller, and to confirm that no ProcessTree already exists in the class, because that would clash. The output order and depths should come out exactly as before. A test can build a small tree and check that the PrepareArray entries and LinesCount stay the same.